Several end-of-round tests in the Jobs test class end a match the same way, by setting a player's score straight to 5 and then asking the GameManager to refresh the score. That two-line setup is copied into RoundEnd, Restart, RestartTooEarlyDoesNothing and BackToTitle. The copies hide what each test means, which is "this player wins the round". They also have to be kept in step by hand if the winning score or the refresh call ever changes. Each test should express the win in one readable step.

Right now each of these tests reaches into GameManager.Instance.player1 or player2, sets myScore to 5, and calls GameManager.Instance.UpdateScore(). That refresh is presumably what notices the winning score and moves the menu to the restart state; RoundEnd checks afterwards that the menu is MenuState.restartMenu. The two statements always appear as a pair. Only the player changes from test to test.

I'll add a small static helper next to the other test utilities such as GrowingStar. It takes a Player, sets its score to five, and calls UpdateScore. A comment will say that five stars end the round. I'll pass the player rather than an index, because the tests already name player1 or player2 directly. This keeps the call sites obvious, avoids mapping numbers to players, and would also work for any other Player reference. I'm not putting the full-score assignment behind a generic "set score" helper, because every caller uses exactly 5. The point of the helper is the win, not an arbitrary score.

Behaviour must stay identical: the same fields are set on the same instance and the same method runs in the same order. Each test's timing around the call stays as it is. That is Run(5) before the win in RoundEnd, and Run(4.1f) or Run(3) after it in the others. The existing assertions on the menu state, the winner text, the winners array, the star parents and GameManager identity stay as they are and are what pin this down. The value 5 now lives in one place. If the game's win threshold is defined elsewhere, I should check whether it matches this value.